Standalone blob content in workspace revision catalog records uses pack entry index 0, and 0 is also a real position inside a content pack. A reader can't tell "whole artifact" from "first pack member" by the index alone. Standalone blobs should carry an index that no pack entry can have.

Right now WorkspaceRevisionCatalogRecord's validation rejects any negative PackEntryIndex. For a StandaloneBlob it further requires the index to be exactly 0, which the comment describes as "raw content is the whole artifact and uses index 0". That overloads 0: it means "first entry" for a ContentPack and "no entry" for a blob. I want -1 to mean "not a pack member". Then the index is self-describing and can never look like a valid pack offset. The check becomes conditional on kind: a StandaloneBlob must have -1 exactly, and a ContentPack must have an index of 0 or more. I am keeping the existing PackReference failure code and message.

Anything that builds blob records or closure entries with 0 has to move to -1. That includes test fixtures like LeaseRunnerTests, DiscoveryFixture and DiscoveryWorkerTests. In LeaseRunnerTests the closure entry can simply copy record.PackEntryIndex instead of hard-coding a value. WorkspaceRevisionClosureEntry probably validates the same rule, so it still needs a look, along with any reader that indexes into artifacts. Tests should pin these cases: a blob with -1 passes; a blob with 0 or -2 fails with PackReference; a pack with 0 passes; a pack with -1 fails.